When several live-stats clients subscribe at the same moment and then all disconnect together, the server does not reliably cope. Some of them may not get their full replay of earlier messages, and the server may log exceptions or stop running. Every client in such a burst should receive its replay, and the server should keep running with a clean log, round after round.

The server keeps the messages the plugin has sent and replays them to any client that subscribes with a Parameters request and a fromMessageId. I suspect the list of connected clients and the replay path are touched from several connection threads without enough coordination. If so, a client that subscribes while another is being added or torn down can miss messages, or the enumeration can throw, killing the server or leaving an exception in server.log. The other file changes probably guard that shared state so that subscribing, replaying and dropping a client are consistent with one another. I need to check the actual locking when I make the fix rather than assume where the race sits.

The test has to drive real concurrency. One plugin publishes Teams, Officials and Summary. Then, over ten rounds, three clients subscribe in parallel to "te,of,su#LIVESTATS" from message 0. Each one must see at least three non-Ping messages within the timeout, and the clients are then disposed in parallel. After the last round it asserts that the process has not exited and that server.log contains no "Exception". Pings are ignored when counting because they can arrive at any time.